When a color-components object has zero components and no pattern, building its string form goes wrong. The code trims a trailing two-character separator that was never appended, so the length would go negative. It should just produce the text without trimming.

Right now the string builder appends each component through a format that is expected to end in a two-character separator. If `Pattern` is non-null it appends the pattern part. Otherwise it unconditionally does `text.Length -= 2` to drop the last separator. With zero components nothing was added in the loop, so that subtraction cuts into whatever prefix the builder holds. If the builder is shorter than two characters, the length goes negative, which StringBuilder rejects, probably by throwing.

The smallest correct fix is to guard the trim with `ComponentCount() != 0`, since the separator exists only when at least one component was written. I could instead clamp the length or check `text.Length`. That would hide the real condition, though, and could trim prefix characters. The pattern branch stays as it is. The comment needs rewording to say nothing is cut off in the empty case. A test should format a zero-component, pattern-less instance without error and check the output, and it should check that one or more components still have exactly their trailing separator removed.